The maximum-size limit in GetCyMax is returned as a bare unsigned literal, 9223372036854775807ul. That hides the intent the comment states, which is to keep sizes within a signed 64-bit length. The value should say that directly and stay numerically the same. The comment wrapping in GetFnMax should also be tidied.

The method above AllocateBuffer returns 9223372036854775807ul. Its comment calls this 2^63 − 1 and says the point is to keep sizes within range of a signed 64-bit length. The number is right, but a reader has to count digits to see that it matches the signed 64-bit maximum. I'll return long.MaxValue. It is the same value, and since it is a non-negative constant it converts implicitly to the ulong return type. I could instead write an expression like ulong.MaxValue >> 1, but that gives the right number without naming the signed-length bound, so long.MaxValue fits the comment best.

The GetFnMax comment only needs rewrapping so that "is the one that bounds sizes in practice" starts a new line. Its ulong.MaxValue return stays as it is. Behaviour does not change, so any test only has to confirm that the cy-max method still returns 9223372036854775807 and that GetFnMax still returns ulong.MaxValue.